On GlyphPinLayer, calling SetInspectableAsync or SetDoubleClickableAsync updates every pin in the layer, but GetInspectable and GetDoubleClickable keep returning their initial values. Callers that read the layer's state after setting it get stale answers. The getters should report the value most recently set, the same way the layer's other properties behave.

Right now `_inspectable` and `_doubleClickable` are declared readonly, so the setters can't assign them. SetInspectableAsync and SetDoubleClickableAsync only invoke `Handler` and loop over `Collection` to push the value onto each pin. The doc comments even say the layer value isn't stored. The neighbouring fields like `_clickable`, `_visible` and `_draggable` are plain mutable fields, which suggests these two were left out by mistake. The fix is to drop readonly from both and assign the incoming value in each setter, right after `Handler.Invoke()` and before the pin loop. I'll also rewrite the summaries to say the value is now stored.

I'm not deriving the getter's answer from the pins. That would be ambiguous for an empty collection or for pins that were set individually. Storing it on the layer also probably matches how the other layer-level properties work, though I should check the rest of the class. One thing to look at is whether pins added after the set should pick up the stored value. That probably depends on code elsewhere in the class. A test should call each setter with the value opposite to its default, including on a layer with no pins, and check that the matching getter returns the new value. It should also check that every existing pin still receives it.